The protocol test file describes itself and its cases in terms of work history instead of content. Its header comment talks about a "job" and a "first commit". Its data source and theory are named for how many cases they had ("FirstSix"). That makes the tests hard to read and misleading once cases are added. The names and comment should say what is actually tested.

The header comment of ProtocolTests says the class's "job" is encoding and decoding messages "through the first commit's PrecompiledSerializer". That phrase refers to history a reader cannot act on. The member data source FirstSix, and the theory FirstSixKeepTheirWireBytes that consumes it, are named for a count. The cases it yields are share reward requests with their expected hex wire bytes, plus, judging from the name I'm choosing, stage-related messages. A name tied to "six" goes stale the moment a case is added or removed. I'll rename the source to ShareAndStageMessages and the theory to ShareAndStageMessagesKeepTheirWireBytes, and reword the comment to simply say the class covers encoding and decoding through PrecompiledSerializer.

Because MemberData uses nameof, the attribute has to follow the rename, or the build breaks. Nothing else should reference FirstSix, but a quick search is worth doing. The test data and assertions stay exactly as they are. The theory still serializes each message with ProtobufUtility.Serialize and compares the result against the hex, so the wire bytes remain pinned. Related cleanups elsewhere, such as the EventTests summary and the tile kind constants in StageDataTests, follow the same idea of describing content rather than history or magic numbers.